Copying an alarm screen object fails unless the source was built by the one constructor that sets up the screen-button length array. For objects made any other way, the copy constructor throws instead of producing a copy. It also appears not to bring over the heading sizes and heading text, so a copy can lose its headings. Copying should work for any valid alarm screen object. The copy should carry the headings across as independent data, so that editing the copy never changes the original.

Right now the copy constructor copies `_alarmLenghtOfColumn` element by element. It then allocates `_alarmSequenceIDScreenButton` and `_alarmLenghtOfColumnScreenButton` from the source's `.Length` without checking for null. The comment in the constructor that allocates `_alarmLenghtOfColumnScreenButton = new byte[1]` says this outright: only that constructor creates the array, so copying an object built any other way throws. The sequence-ID screen-button array is probably left null on some paths too. Either one being null is enough to end in a null dereference partway through the copy.

The simplest fix that follows the existing style is to guard each screen-button copy with a null check on the source. When the source lacks an array, the new object keeps its own default for that field. I considered making every constructor allocate these arrays instead. That changes what "no screen buttons" means across the class, and it still leaves the copy fragile against future constructors. So I'm keeping the arrays optional and making the copy tolerate that. The comment should then say the copy handles each screen-button array only when the source has one.

While I'm in the copy constructor, `_alarmHeadingSize` and `_alarmHeadingTextChar` don't seem to be carried over. I still need to confirm nothing earlier in the constructor handles them. For the sizes, a `Clone()` of the byte array is enough. The heading text is a jagged `short[][]`, so cloning the outer array would still share the inner rows. I'll allocate a new outer array and clone each row separately, skipping null rows so they stay null in the copy. Both fields get the same null guard as the screen-button arrays.

A test should copy an object built by a constructor that never creates the screen-button arrays, and confirm that no exception is thrown and that those fields stay null in the copy. A second test should start from a source with populated headings. It should check that the sizes and every text row match in value but are different array instances. It should also check that a null inner row survives as null. Changing the copy's heading data should leave the source unchanged.